When a vendor's questionnaire XML is built, range sub-questions (question flag 3) that hang under an answer or under another question do not get their own range data. The range lookup and the checked/VQueAnsRange/FromRange/ToRange values follow the top-level question instead of the sub-question. A range sub-question therefore shows no saved range, and the top-level question can pick up range entries that belong to something else, sometimes repeated. Each range sub-question should carry its own saved range under its own Parent element, in both the current and the older category reader. Top-level questions should be left untouched.

There are three places in this file where sub-questions are written as Parent elements: two for parents hanging off an answer or question (the P-prefixed variables), and one for nested sub-questions (the S-prefixed ones). Each has a block that emits range data for range-type questions. In the two P blocks the guard tests QuestionFlag == 3, which is the flag of the outer question. The lookup calls ocVendor.GetVQueAnsRange(vVendorId, Qid) with the outer question's id, and every element it builds is appended to Question. The S block tests the right flag, SQuestionFlag, but it still looks up with Qid and appends to Question.

So the sub-question's own type and id never decide anything. If the outer question is a range question and has sub-questions, its checked, VQueAnsRange, ToRange and FromRange nodes are appended again for every sub-question it walks, and the same data repeats. If the outer question is not a range question but a sub-question is, the P blocks skip the sub-question entirely. The S block writes the outer question's range, or the 0–100 default, onto the outer question. Either way the Parent node for a range sub-question ends up with nothing.

The fix is to make each block consistently about the node it is inside. For the P blocks I test PQuestionFlag, look up with PQid and append to Parent. For the S block I keep SQuestionFlag, look up with SQid and append to Parent. I considered moving the range emission into a shared helper, since the three blocks are nearly identical. But the P and S blocks use different local names, so the smaller change is to correct the variable and target in place. That keeps the element names the same, but moves them from under Question to under Parent. The null-table error path stays as it is.

There are some edge cases to watch. When the vendor has no saved range, the else branch writes checked plus the -1, 100 and 0 defaults. That branch reads checkedflag without setting it, so I still need to check where it is initialised in each path. If the found branch has set it to 1 earlier in the same loop, a later default could say "1". A range with more than one row appends repeated triples, and that behaviour is unchanged. A top-level range question keeps getting its own range from the code that handles it directly, and I am not touching that code.

Nothing else needs to change in the data layer; GetVQueAnsRange already takes a question id. The same P-block fix appears twice because, judging by the line positions, both the current reader and GetQuesAnsByCatIdOLD build sub-questions. Both need the correction, or they will disagree with each other.

The test should add two range sub-questions with saved ranges. One should sit under an answer of question 101 and the other directly under question 102. Then, for both readers, it should assert that each Parent carries its own checked "1" and its own from/to values. Question 102 itself must still show its default 0/0/100 once and only once. The Range helper should join every matching text rather than take the first, so that repeated appends show up as a failure. Question 101 should also be asserted to have no range nodes at the question level, which pins down that nothing leaks back onto the outer question.